The book page setup code gives several local layout views and values placeholder names: foo, fooo, foo23, test and test2. Reading it, you cannot tell which view is the hidden main strip, which is the left-side panel and which is the vertical stack of book, awards and font controls inside it. You also cannot tell that test2 is the margin and padding used around the side buttons. This makes the long layout method hard to follow and easy to break. The locals should be renamed to describe what they hold. Behaviour and layout must stay exactly the same.

The method that builds the book view assembles many layouts inline. Some of its locals carry throwaway names. foo is a vertical LinearLayout with a minimum width of 190 lu and centered gravity. It holds _controlsLayout and _llV and is added to BookView with paramsMainStrip at Z 10. Because isToHideMaiStrip is true, it is set to Gone. That is the main strip, so I'll call it mainStripLayout. foo23 is a RelativeLayout that ends up in BookView with paramPackDesc. fooo is a vertical LinearLayout placed inside foo23 with paramLeft. fooo collects _bvc, the optional _trp result-progress view, _ac in the owner/teacher branch, and _fvc. So foo23 becomes leftPanelLayout and fooo becomes leftControlsLayout.

test is computed as SPACE_BUTTONS_SIDE minus two twelfths of itself, and test2 is that value divided by 12. test only feeds test2. test2 then serves as the right margin of paramRepport, the left padding of the left controls, the right padding of _ac when it goes into llDirection, and part of ll0022's right padding (test2 * 2 + 1). I'll name them sideButtonSize and sideButtonMargin. sideButtonSize is my reading of the formula, not something the code says. It still beats "test", and the margin name matches every place the value is used.

I'm choosing plain renames over pulling these blocks into helper methods, although the method's length invites it. Extraction would mean threading lu, the layout params, Context and several fields through new signatures. That risks changing evaluation order in code that builds views with side effects. A rename keeps every expression and every call order identical, including the integer arithmetic in SPACE_BUTTONS_SIDE / 12 * 2 and sideButtonSize / 12. Nothing here changes type or precision.

Edge cases are mostly about scope. I have to check that none of the new names already exists in the enclosing method or in a lambda inside it. Otherwise C# will reject the shadowing, or worse, I'd bind the wrong variable. I also have to catch every use, including the distant ones. These include leftControlsLayout.AddView(_fvc) well below the creation, the ll0022 padding line inside a nested block, and the final BookView.AddView of leftPanelLayout. Any missed use of the old name will fail to compile, so the compiler covers completeness. Other odd names in the method, such as ll0022, testSize212 and isToHideMaiStrip, are left alone here so this pass stays focused.

The same clean-up probably fits other files in the books area. That includes layout-param locals that reuse l_ivQuestions2-style names for record and listen icons, a vague var named fff for page recording metadata, an unused fontsizerry local, and raw numeric drawable ids where Resource.Drawable names should be used. Those are separate edits with their own checks. The drawable ids in particular need confirming that each number maps to the resource I name. None of them depends on this file's renames.

For testing, the result must be pixel-identical. A check opens a book as a student, as a teacher, and as someone viewing another user's book. In each case it should confirm the main strip stays Gone at Z 10. It should also confirm the left panel shows the book controls, progress, awards and font controls in the same order with the same left padding. Finally, the awards control and the task button paddings should keep their offsets. A unit test can't easily pin view geometry here. A screenshot comparison before and after across those roles is the practical guard.